Awards that arrive during sync are stored for later, but nothing ever shows them, so players never see those popups. They should appear when the main or map window opens, oldest first, one after another. A notify-only award must not be applied twice.

Today the sync path pushes award.ToString() onto the string queue when an award is not applied at once, because the synced money already holds it. Nothing ever reads that queue back. The comment there also warns that the stored string would come back with JustNotify unset. If I simply parsed and applied it, the player would be paid twice. So the serialized form has to carry the flag: ToString appends "justNotify" for notify-only awards. On read I check for that key and remove it before handing the table to AwardMeta.ParseFromJson, which would probably otherwise treat it as an award id. Then I set JustNotify on the parsed award.

For reading I need a queue pop that returns the oldest string and null when the queue is empty. I pass ShowStoredAwards itself as the close callback to ApplyAwardWithDialog. That shows the popups one at a time, each after the previous one closes, and avoids stacking them all at once. Popping removes each entry before its popup shows, so reopening a window does not repeat it. WindowMain and WindowMap both trigger the chain on open. A test should store a notify-only award and open a window. It should then check that the popup appears, that money is unchanged, and that the queue ends up empty.